The bootstrap service still depends on the old Dordenor/Belberel SDK types and on the Plugin.DeviceInfo package. The rest of the SDK is moving to the VellaTix abstractions, Xamarin.Essentials and Autofac-resolved services, so this class no longer fits the shared base API service or the new device and connectivity types. It should build against the new contracts. It should keep reporting device type, OS version and model in bootstrap. It should wait until the device reaches the network access the app requires. The app also needs to ask the bootstrap service for the server's current time.

Today BootstrapApiService takes an IHttpClientService and a fully qualified Dordenor AppSettings and passes both to its base. It reads device details through Plugin.DeviceInfo's Idiom and a string Version. Before it sends the bootstrap GET, it waits on WhenConnectivityChanged, seeded with IsConnectedToInternet, until a true value arrives. The sibling services such as DeviceApiService and BelberelUserApiService now build their base from AppSettings plus an ILifetimeScope and use the VellaTix.Sdk.Abstractions namespaces. BaseDevicesService already reads deviceInfo.Idiom as a Xamarin.Essentials DeviceIdiom. So this class must follow the same shape, or it will not compile against the new base and interfaces.

For the constructor, I replace IHttpClientService with ILifetimeScope and call base(appSettings, scope), the same as DeviceApiService. The base probably resolves httpClientService from the scope, because the body keeps using that field. AppSettings becomes the unqualified type from the new Data namespace. MobileManagementResponse still lives in Dordenor.Sdk.Abstractions.Data, so rather than import the whole old namespace and risk clashes with the VellaTix types of the same names, I alias just that one type. The Plugin.DeviceInfo import goes away in favour of Xamarin.Essentials.

The device mapping needs care. The new GeneralDeviceType has no Watch member, so the Watch branch goes, and watches fall through to Unknown. I update the summary so the reason is recorded. The idiom is now a DeviceIdiom, which probably cannot be used as a constant in case labels. I switch on idiom.ToString() and match "Tablet" and "Phone". That keeps a switch that is easy to read, but it depends on the idiom's string form staying exactly those names, and a test should pin it down. The Essentials version is probably a Version object rather than a string, so VersionOs becomes deviceInfo.Version?.ToString(). The null-conditional keeps a missing version as null instead of throwing.

For connectivity, the manager now appears to expose network access values rather than a boolean, plus a DesiredNetworkAccess. I seed the stream with Connectivity.NetworkAccess and take the first value at or above the desired level. A device that already has enough access then continues at once, as the comment promises. The >= comparison relies on the NetworkAccess enum being ordered from least to most access. I believe that holds, but it is worth confirming. I also need to check that WhenConnectivityChanged really emits NetworkAccess after the connection manager's own migration.

The new feature is GetServerTimeAsync. It is a plain GET to the "GetServerTime" path under the "VellaTixBootstrap" codename, returning an ApiResponseWrapper of GetServerTimeResponse. Unlike bootstrap, it does not wait for connectivity or send device arguments, because it only needs a time value. Callers should handle a failed wrapper themselves. The interface this class implements has to declare the method. The DI registrations also need a look, to make sure AppSettings, IDevicePlatform, IExtendedDeviceInfo and the scope all resolve.

Tests should cover several cases. MapDeviceType should return Tablet for the tablet idiom, Smartphone for phone, and Unknown for watch, desktop and anything else. A null OS version should produce a null VersionOs rather than an exception. Bootstrap should proceed immediately when the current access already meets the desired level, and otherwise wait until a sufficient value is emitted. The server-time call should issue a GET to VellaTixBootstrap/GetServerTime with no request arguments.